The save-select screen's code is hard to read because its locals have one-letter or vague names. `p` holds the default overlay params. `w` and `h` hold the slot position. `b` is reused for both the slot button and its delete button, and `d` holds the save display data. Anyone changing slot layout or cursor pairing has to decode what each letter means. I want these locals renamed so they describe what they hold, with behaviour left exactly the same: same slot positions, same button order, same overlay setup. This matches the readability cleanup being done across the enemy, boss and bestiary code.

ScreenSaveSelect currently fetches the default overlay params into `p` and passes them to `startZone`. It builds three slot buttons from `w = 20`, `h = 30` and `offset = 130`. The slot centres come out at x = -20 and y values of -100, 30 and 160, which the existing comment already records. In `_buildSlotButton`, `b` first holds the slot button returned by `_addCursorButton`. It then gets the nine-slice plate, the click listener, the custom hit box and the "slot" dispatch data, and it is wrapped in a `SaveDisplayData` stored in `d` before being added to `_data`. After that, `b` is reassigned to the delete button, which also gets "slot" dispatch data. None of this is wrong. The problem is only that the names don't say what they are.

The names I'll use are `defaultParams` for the overlay params, `slotOffsetX` for the horizontal offset, and `middleSlotY` for the centre slot's y. `offset` keeps its name, because next to `middleSlotY` it already reads as the vertical spacing. `b` becomes `button`. I'm deliberately keeping a single variable for both buttons rather than splitting it into a slot variable and a delete variable. The comment about keeping the odd/even cursor pairing depends on the call order of the two `_addCursorButton` calls, and a single reused local keeps the shape of the method unchanged. Nothing reads the slot button after the delete button is created, so reuse is harmless. `bg` is already clear and stays as it is.

For `d`, I'll drop the local and pass `new SaveDisplayData(pId, button)` straight to `_data.Add`. It was used exactly once, so the temporary adds nothing. This doesn't change evaluation order, because the object is still constructed after the hit box and dispatch data are set.

Things I need to keep exact: the sign on `-slotOffsetX`, the `middleSlotY - offset` and `middleSlotY + offset` ordering for slot1 and slot3, and the delete button's y of `pY - bg.height * 0.5f`. `bg` must still come from the slot button, not the delete button. The `defaultSlot` comparison must still run against `pId` so the right slot gets the initial cursor. The rename has to cover every use, including the `addDispatchData` and `customHitBox` calls, so no stale single-letter reference is left behind. Since these are all method locals, no other file should reference them.

A test, or a quick manual check, should confirm three things. The three slot buttons land at the same coordinates as before. Clicking a slot or its delete button still dispatches the right "slot" id. The `_data` list still holds three entries in slot order. The overlay zone should still open on construction and be released on dispose.